The manufacturing dataset holds only the order header today. It has no typed table for the lines of a manufacturing order. Code that needs those lines has nothing to work with: the sales data loader, for example, declares a `Fabricacion_Lineas` table from this dataset so it can carry the lines with the header.

Add the lines table to the dataset. It should work the same way as the header table: typed rows, typed column accessors, row-change events, and lookup by order code plus line number. Each line should carry an article code, description, units and remarks.

Right now `DsFabricacion` builds a single typed table, `Fabricacion_Cabecera`. It creates the table in `InitClass` and rebinds it in `InitVars`, where it re-reads the table from `MyBase.Tables` and calls the table's own `InitVars` when `initTable` is true. The table has its own row class and its own `RowChangeEvent` class. There is nothing for the detail lines of a manufacturing order. The loader code already declares a field typed as `DsFabricacion.Fabricacion_LineasDataTable`, so that reference probably does not resolve until the type exists.

I'll follow the structure the header table already uses rather than handing out a plain untyped `DataTable`. Consumers want typed columns and rows, and the loader's field is declared with the typed class.

For the dataset itself, that means four additions:
- a private field and a browsable-false, content-serialized read-only property for the new table;
- registration in `InitClass`, so the table is always present;
- the rebind block in `InitVars`, so the field is repopulated after deserialization or cloning;
- a `Fabricacion_LineasRowChangeEventHandler` delegate next to the existing one.

Inside the new `Fabricacion_LineasDataTable` I need:
- the six columns: `Codigo`, `Linea`, `Cod_Articulo`, `Descripcion`, `Unidades` and `Observaciones`;
- their `*Column` accessors, `Count` and the default `Item`;
- the four row events;
- both `AddFabricacion_LineasRow` overloads;
- `Clone` (which calls `InitVars`) and `CreateInstance`;
- the typed row factory overrides;
- `RemoveFabricacion_LineasRow`.

The key is composite. A line belongs to an order `Codigo` and is numbered by `Linea`, so both columns are decimal and non-nullable. A unique constraint over the pair, marked as primary key, enables `FindByCodigoLinea`. `Cod_Articulo` and `Unidades` are decimal; `Descripcion` and `Observaciones` are strings.

There is one edge case to keep in mind. The non-key columns allow DBNull, but their typed getters cast directly. A DBNull value therefore surfaces as a `StrongTypingException` naming the column and table, instead of a silent default. That matches the generated getter pattern. Callers reading optional fields will need to check the column through the row indexer first; I'm not adding `Is*Null` helpers here. I'm also not adding a `DataRelation` between header and lines, so nothing cascades or enforces that a line's `Codigo` exists in `Fabricacion_Cabecera`. Any code that expects navigation between them still needs a look.

Beyond this file, the dataset's XSD schema probably needs the matching table definition, so the designer does not drop the table on the next regeneration. That needs checking. The loader side already expects the type, so it should only need to compile against it. Any data-access code that fills lines from the database still needs a look, to confirm it uses these column names exactly.

A test should pin down the following:
- A new `DsFabricacion` exposes a non-null `Fabricacion_Lineas` and contains a table named "Fabricacion_Lineas" with those six columns and types.
- `AddFabricacion_LineasRow` followed by `FindByCodigoLinea` returns the same row.
- Adding a second row with the same `Codigo` and `Linea` throws a constraint exception.
- `Clone` on the table returns an instance whose column accessors are non-null.
- Copying or serializing the dataset and reading it back leaves `Fabricacion_Lineas` bound. This exercises the `InitVars` rebind path.
- Reading `Descripcion` on a row where it is DBNull raises `StrongTypingException`.